The GridAndViewerPrint test prints the grid by reaching into UltraGrid with reflection to call its non-public CreatePrintDocument. It never goes through the grid's own print-preview command, so it checks the Infragistics internals rather than what a user triggers. The test should open the preview the way the export command does, print into a preview controller, and still confirm that 200 rows produce more than three pages.

Right now the test builds a bare UltraGrid with Grid(200), invokes CreatePrintDocument through BindingFlags.NonPublic, sets a PreviewPrintController on the document and prints it. That depends on a private member name and skips our own DataGridView, its DefaultCommands, and the dialog the export-print-preview command opens. I want to host a real Basis DataGridView on a shown form and give it Grid(200).DataSource. Then I execute the CMD_EXPORTPRINTPREVIEW command and, once the modal preview appears, take the PrintPreviewDialog's Document, attach the PreviewPrintController, print, and close the dialog. Checking the page count afterwards stays as it is.

DataGridViewTests already has a Show helper that creates and shows a docked grid on a form. It also has Answering, which runs an action while a timer handles whatever modal dialog comes up. I will use both instead of writing another timer loop. They are private today, so they become internal. The SQL test class has its own copy of Show and a hand-written timer for the save-config dialog, so it can switch to the shared helpers too, which removes the duplicate. The form has to be disposed, hence the using around it. The dialog must be closed inside the answer callback, or the modal command never returns and the test hangs. I also need the Browser namespace import, and since the export dialog's Get helper is just a one-line return, it can become an expression body.